When Runtime.Process.Execute times out, it throws a TimeoutException, but the started program probably keeps running in the background and can still act later. On a timeout the program should be stopped, so a caller who gave up on it sees no later side effects.

For the timeout, the current test only checks that Execute throws a TimeoutException. The program it runs is /bin/sh with "exec >&- 2>&-; sleep 1" and a 200 ms timeout. It closes its own output first so that no read is pending when Execute gives up, because of the Mono concern in the comment about disposing a handle that has a pending read. Nothing checks what happens to the program afterwards, and it is probably just left running. I want Execute to kill the process when the timeout expires. That change belongs in Execute itself, and I still need to look at how it currently waits, reads the output and disposes things there.

The test should observe the kill through a side effect. It runs "sleep 1; touch <marker>" with the same 200 ms timeout, where the marker is a unique path in the temp directory built from a Guid. It then waits 1500 ms, which is longer than the one-second sleep, and asserts the file does not exist. The touch is run by sh itself, so killing sh is enough even if the sleep child is orphaned. Once the process is killed its pipes probably close, so the close-output trick is no longer needed.